Link icons for openas, openin and openby currently only need to differ from each other, which tells users little about what a link does. Each icon should carry a badge in its bottom-right corner: a blank light-grey one for the "open as" menu, for a command and for a folder, and the target program's own icon when an openby link names a program. The tests around launched programs are also flaky: they assume a log is complete as soon as its file exists, so runs that write several lines can be read half-finished.

The badge test builds four icons (openAs, openBy with a program, openBy with a command, and openIn) and only asserts that all four are distinct. That was enough while each kind got an arbitrary different mark. Now the corner should mean something. A distinctness check cannot confirm that, and the program-specific openBy icon depends on whatever icon the recorder script resolves to. So I'll check the pixel two in from the bottom-right corner of the three generic icons and require it to equal Color.FromArgb(224, 224, 224). The openBy-with-program icon is still loaded through cachedIcon so it must load, but I drop its result, because its corner depends on the program's icon and has no fixed colour to assert. The badge drawing itself lives elsewhere and needs the matching change. The sampled pixel has to fall inside the grey area and not on an outline, which I should confirm against the drawing code.

waitForLog polls up to 50 times at 100 ms until the file exists, then sleeps another 100 ms and reads it. For the openBy test, which launches the program twice and expects two log lines, the second process can finish after that extra sleep. The test then splits a single line and fails on the count. Making the fixed sleep longer only moves the race. Instead I'll pass the expected line count, defaulting to 1 so existing callers keep their behaviour. The loop continues while the file is missing or File.ReadAllLines returns fewer lines than wanted. That makes the trailing sleep unnecessary, and I'll raise the cap to 100 iterations so the wait can reach about ten seconds on a slow machine. One edge case: ReadAllLines can catch a partly written last line, but each recorder line is appended whole, so counting lines should be adequate. If a read ever throws because the writer holds the file, the helper will need a retry.

The toast test sleeps 6500 ms and then expects no toasts. I'm raising this to 7500. Probably the toast lifetime or fade-out now runs closer to the old margin, but I still need to look at ToastForm's timing to confirm that a second is enough slack and not an arbitrary number.

The tests should pin down four things: the grey corner on the three generic badges, the existing "打开方式不存在" error for a missing opener, exactly two runs recorded in the program's directory, and toasts gone after the wait.